The reward-video code in ShopMenu is hard to read. The rolled reward amount sits in a variable named `sruwa`, and the roll itself in `procent`, names that say nothing about what they hold. The range is written as `0, 5+1`, which hides that there are six outcomes. A couple of single-use temporaries add noise. I'd like this section cleaned up so a reader can see at a glance what is rolled and what is paid. The odds, the amounts, the messages and when coins are credited must stay exactly as they are.

The method rolls an int with Random.Range(0, 5+1) into `procent`. It switches on that value to set `sruwa` to one of 150, 100, 250, 300, 500 or 1500 and writes the matching localized message into rewardInfo. Later it rolls Random.Range(0, 2) into `random` to decide whether rewardButton stays active. At the end it adds `sruwa` to the "Coins" value in ProtectedPrefs. Nothing is broken. The problem is that the names are opaque: `procent` is not a percent and `sruwa` is unclear. The `5+1` upper bound makes the reader stop and recall that the int overload excludes its upper bound, even though the comment above already says it yields 0 to 5.

I'm keeping this a pure rename and simplification. I'll rename `procent` to `choice` and `sruwa` to `coins`, and write the bound as 6, which equals 5+1, so the distribution over 0..5 is unchanged. The `random` temporary is used only once, in the if, so I'll put the Range(0, 2) == 1 check straight into the condition. Likewise `ins` only exists to call CallStatic("showNewsFeed"), so I'll chain the call on the new AndroidJavaClass. I considered collapsing the switch into an amounts array plus one formatted message. That would remove the hand-kept duplication the comment warns about, but it changes the structure more than a readability pass should, and I want this easy to review as behavior-neutral. So the switch stays, and only the variable it switches on, the variable it writes and the comment that names it change.

The comment saying the message text must be kept equal to the variable in every case has to follow the rename, or it will point at a name that no longer exists. The comments about the six outcomes and the 467 average stay true as written. The order of effects does not change: the coin update still comes after the button toggle. I'm not touching the Advertisement.Show call or the StopCoroutine(ADFinish()) line in this pass. Those deserve their own look rather than being folded into a rename.

No test needs new behavior pinned down. A check should confirm that the roll still covers exactly 0 through 5, each case still pays the amount its message states, and the Coins total rises by that same amount. It should also confirm the reward button is still shown on a roll of 1 and hidden otherwise. A compile pass will catch any leftover reference to the old names.